fcUIManager's FindComponent lookup takes its result slot as an out parameter. That forces it to overwrite the caller's variable even when the named child or component is missing. I want it to accept the caller's existing variable by reference so the lookup can leave it alone on a miss. Every caller, including the clause screen's lookups for its terms text, title and drag anchor, must build and behave the same against that.

Right now the clause screen calls FindComponent three times, each with out: for the "Text_GameTerms" label, the "ClauseTitle" label and the "DragAnchor" anchor. With out, the callee has to assign on every path, so a miss probably writes null over whatever the caller held. I'm switching the lookup to take the slot by ref. That lets it assign only when it finds something, and callers that pre-populate a field keep it. The shared signature changes, so every call site across the UI has to switch from out to ref at once or the project won't compile. Overloads that take the trailing bool, as other callers use, need the same treatment. Passing array elements by ref, as the dungeon history item does, is still legal.

Ref requires definite assignment before the call. The three locals here are already initialised to null, and class fields are always assigned, so this file needs only the keyword swap. Behaviour here doesn't change: the title's text is still set without a null check, and the anchor branch is still guarded by its null test. A test should check that a found component is written into the variable. It should also check that a missing child leaves a preset variable unchanged rather than nulled.